Several button handlers in this debug and test window crash the application over ordinary problems. A missing workspace collection file, a line in that file that is short or is not a GUID, a database that cannot be reached while saving or playing a sound, or non-numeric text in the number box each throw straight out of the click handler and bring the app down. Each of these should end only the action that hit it. The rest of the app should keep running, and the failure should be logged to the console, so testers can keep working when one thing is misconfigured.

The workspace-collection handler builds a file name with Infrastructure.BuildWorkspaceCollectionFileName, combines it with infra.CommonDataPath and calls File.ReadAllLines. If the file does not exist, that call throws. The loop then treats any line of at least 32 characters that does not start with '-' as a GUID and calls Guid.Parse(kv.Substring(0, 36)). A line of 32 to 35 characters makes Substring throw. A 36-character prefix that is not a valid GUID makes Guid.Parse throw. Only the call to BuildAndActivateWorkspaceAsyncOld sits inside a try, so none of these failures is caught. The sound-saving handler, which inserts into oik_d2, and the handler that reads from oik_d2 and plays the sound both open infra.CreateOikSqlConnection() with no protection at all. Button_Click_5 calls int.Parse on TextBox1Element.Text before it opens a DirectSqlConnection and an OIK connection.

The root cause is the same everywhere: exceptions escape event handlers. Button_Click_5 is declared async void, and the workspace handler awaits, so it is probably async as well. An exception leaving an async void method is rethrown on the dispatcher and probably ends the process, not just the click. Each handler therefore has to absorb its own failures.

For the workspace file, I check File.Exists on the combined path and return quietly when the file is missing. That matches the existing early returns for a null name and an empty file. The loop condition becomes length of at least 36, no leading '-', and Guid.TryParse on the first 36 characters succeeding. Anything else is skipped. One behaviour change needs saying. A bare 32-character GUID without hyphens used to crash on Substring and is now silently ignored rather than loaded. That seems acceptable, but the files these come from still need a look to confirm they use the hyphenated form. A plain existence check does not cover a permission error or a file deleted after the check. I accept that for a debug screen.

For the database handlers, I wrap the whole using block in try/catch(Exception) and write the exception with Console.WriteLine. I could show a message box or catch only NpgsqlException. Catching everything is simpler, though: Open, ExecuteReader, GetStream and SoundPlayer.Play can each fail in different ways, and all of them are test actions, not user workflows. Console logging also matches what the dialog with the script runner and data grid is getting in the same pass. For Button_Click_5, int.TryParse returns early on bad input, so a typo is not reported as a crash. Both connections sit inside a single try. A failure in the direct connection therefore skips the OIK read too, which I think is fine here.

I move the connection code under the try without changing its logic. The SQL text, the parameters, the (short)1 content type on insert and the debug output all stay the same. The read path still disposes and replaces _memoryStream before it plays. A failure before that line leaves the previous stream alone. In the read handler, the part before num is chosen stays outside the try, so anything there still needs to be checked for throws. The other handlers in this class that touch the database or files should get the same review. The infrastructure change that clears _tmEventSetDocFactoryKeys is a separate fix and does not affect this file.

A test should pin down that the workspace handler returns without throwing when the file is absent. It should also pin down that lines shorter than 36 characters, lines starting with '-', and 36-character non-GUIDs are skipped while valid GUID lines still reach BuildAndActivateWorkspaceAsyncOld. Beyond that, non-numeric text in TextBox1Element should do nothing, and with the database stopped, saving, playing and Button_Click_5 should each log the exception and leave the window responsive. Most of this is probably easiest to check by hand, given how these handlers are wired to the UI.